The shared base page for our content pages repeats the preference file name and auth token key as literal strings when it clears the stored session on logout. Other places do the same, so a typo or rename in one spot could leave a token behind and keep a user signed in. The navigation helpers also use a one-letter parameter name, `n`, that says nothing about what it holds. Crash reporting calls use the fully qualified path. I want this cleaned up so it is easier to read and maintain, with no change in behaviour.

Today `LogoutUser` deletes the session by calling `DeleteNamedPrefs` with the literals "BelbenixPrefs" and "authTokenKey". The same two literals appear in `LogoLayout`'s constructor, and probably in the login code that writes the token. Nothing ties these copies together. If one drifts, logout silently stops clearing the token. The method comment says the token is deleted before any navigation so that a failure cannot leave the user signed in, and that guarantee depends on the name and key matching exactly. `NavigateTo` takes an `INavigation` called `n` that it ignores, and `GoBackOnePage` takes a `ContentPage` also called `n`. Every error path spells out `Microsoft.AppCenter.Crashes.Crashes.TrackError`. The default `Refresh` stores `Task.Delay(1)` in a local just to return it.

I'll point both delete calls at shared names, `Common.PrefsName` and `Authentication.AuthTokenKey`, rather than keeping file-local constants. The goal is one definition that the writer and the deleter both read. Those values must be exactly "BelbenixPrefs" and "authTokenKey". Anything else would orphan tokens already stored on users' devices and leave them signed in after logout. I also need to check that the code that writes the token uses the same members, not its own copy.

The parameter renames are `navigation` in `NavigateTo` and `page` in `GoBackOnePage`. I'll keep the comment noting that the navigation argument is ignored and pages always go onto the `MainPage` Detail stack. Existing callers pass these arguments by position, for example `NavigateTo(Navigation, ...)`, so they should be unaffected. Any caller using a named argument `n:` would break, so I'll search for that. Shortening the crash calls to `Crashes.TrackError` needs a `using Microsoft.AppCenter.Crashes;` in this file if one isn't already there. With that directive, `Crashes` resolves to the class rather than the namespace. `Refresh` can return `Task.Delay(1)` directly.

This is meant to change no behaviour, and a test should prove that. Logging in and then calling `LogoutUser` must leave no `authTokenKey` entry in the `BelbenixPrefs` store. Constructing `LogoLayout` must clear it the same way. `GoBackOnePage` on a one-page stack must still do nothing. A failing push in `NavigateTo` must still be reported with the target page's type name in `pageTryingToNavigateTo`.